After the poles, ground or segment-attachment tables are created or replaced, the shared profile geometry still describes the old tables unless whoever swapped them remembers to rebuild it. Reports then drop pole tip loads and segment pole lists. Replacing any of these tables should always leave the profile geometry current.

In modCommonStuff, the setters for dt_seg_attpt, dt_ground and dt_profpoles only store the new table in modProfilerTables3. ProfileCommon, which is built from those three tables, is never refreshed. So every caller that creates or replaces tables has to build a new ProfileCommon by hand afterwards. The test helper ProfileSample does this right after CreateProfileDBTables. Any path that forgets probably leaves ProfileCommon pointing at stale DataTables, which would explain report sections that come out with no pole or segment data.

I'll make each setter rebuild ProfileCommon from the current three tables once it has stored its own. Putting this in one place means callers don't need to know about it, and the manual construction in ProfileSample can go.

There is an edge case: while the tables are being created one at a time, ProfileCommon gets built with the other tables still old or Nothing. Whether its constructor accepts that still needs checking.

For testing, the output-job test should check the PDF text for a pole ID, the tip-load line and the segment's "P1, P2, P3" pole list.